The public method on MissionManager that records a completed objective item is spelled "AddCompeted", which is a typo for "AddCompleted". Every caller has to repeat the misspelling: the kill objective, the item pickups, and the mission tests. This makes the API hard to find and easy to mistype, and it reads badly in code and comments. Please rename the method to the correct spelling everywhere it is defined, called, or mentioned in comments. Mission behaviour must stay exactly the same, and the existing mission tests should keep passing.

MissionManager exposes AddCompeted(string itemName). It loops over Objective and increments ctObjective on each objective that is not yet completed and whose itemName matches. Per its doc comment, skipping finished objectives keeps ctObjective from passing maxObjective. KillObjective calls it when something dies, and ItemManager calls it from several item cases. ItemManager also names it in two comments: one says MoneyBag and HealthPack never call it, the other says vecGetLastPoint is stored before it. The mission tests call it directly many times. The only problem is the name. The misspelling is on a public method, so every call site inherits it.

I'm doing a plain rename and not keeping a forwarding AddCompeted, because a wrapper would keep the typo alive in the API. C# resolves these calls at compile time, so any caller I miss becomes a build error rather than a silent behaviour change. That makes a full rename the cleanest option. Along with the definition, I'll update KillObjective, every ItemManager case, both ItemManager comments, and the test file. Other files may also reference the old name. I still need to search the project, including anything that could invoke it by string, such as SendMessage or inspector-wired events, because those would not fail at compile time.

The tests need no new assertions. They already pin down the behaviour that has to survive: the lowercase "zombie" does not count, while "Zombie" does. Counters stop at the max, as "Kill zombies (4/4)" with ctObjective equal to 4 after an extra kill shows. The goal position comes from vecGetLastPoint at the moment the document objective finished. The timescale and goal checks in the later test cover the remaining behaviour. Switching those calls to AddCompleted and confirming Engine.Errors stays empty is enough.